Several numeric routines in the BelriTro math helpers are cluttered with explicit `(decimal)` casts on integer values: in `SignXY`, in the Newton root step, and in the series loops. C# already converts those values to decimal on its own, so the casts only add noise and make the formulas harder to compare with the comments that explain them. I want these expressions simplified so they read like the math they implement. The results must stay exactly the same for every input.

Today `SignXY` casts the int returned by `System.Math.Abs(X)` to decimal before assigning it to a decimal local. The Newton step for r^N = X divides by `((decimal)N)`. The series loops divide `varP` or `varR` by `((decimal)varCont)`, and one of them also divides by `((decimal)(varCont-1))`. In each case the other operand, or the assignment target, is already decimal. So the int on the casted side would be promoted to decimal implicitly, because int-to-decimal is a lossless implicit conversion. The casts don't change which operator overload runs. They just make lines like the Newton update harder to match against its comment, `r' = (X / r^(N-1) + (N-1) r) / N`.

I'll drop the casts and the stray extra parentheses and leave the arithmetic as it is. This is safe only where one side is decimal. `varCont` and `N` are probably ints, and `varP`, `varR` and `_ResX` are decimals. That means `(varCont-2) * varR * X * X` is still computed in decimal, and dividing by `varCont-1` still uses decimal division, not integer division. I need to confirm those declarations before relying on this. In `SignXY`, the conversion still happens after `Math.Abs`, so that call behaves exactly as before. I won't touch loop termination, the `d` sign toggle, or any other logic.

No callers need to change, since no signatures change. A test should check that `SignXY`, the Nth-root routine and the affected series functions return bit-identical decimals before and after for a spread of inputs. That should include negative `Y`, small and large `N`, and arguments near the edges of each series' domain.